The diagnostics history control no longer builds against the current uFdiUIP.Core framework. Several framework types it uses have been renamed or moved: the tab launcher widget, the widget controller interface, the concrete widget control, and the message box result enum. The control should compile against the new framework and keep doing exactly what it does now. It should wrap a non-tab widget in a single-page launcher, write widget items through the controller, check widgets for invalid items, and dispose the launcher. This matters because nothing can be shipped or tested until the project builds again.

Today the overlay code relies on the old framework names. The `_SelectedLauncher` field and the `SelectedLauncher` property are typed as `TabControlWidget`. When a widget is selected, the code checks for `TabControlWidget` and otherwise constructs one around the widget. The controller in the write path is held as `IController`. The invalid-item check iterates `foreach (Widget widget in widgets)`. `MessageBoxResult` comes in through `uFdiUIP.Core.Enums`. In the framework version we now build against, the launcher is `TabWidget`, the controller interface is `IWidgetController`, the concrete widget is `WidgetControl`, and `MessageBoxResult` lives in `uFdiUIP.Core.Common`. So every one of these references breaks.

The fix is a straight rename, not a redesign. I map each old name to its new counterpart and keep the logic identical. I drop the `uFdiUIP.Core.Enums` using, because that namespace no longer supplies anything here. For `MessageBoxResult` I add an explicit alias to `uFdiUIP.Core.Common.MessageBoxResult` rather than relying on the `uFdiUIP.Core.Common` using alone. The file pulls in several `System.Windows` namespaces, so an unqualified `MessageBoxResult` could probably resolve ambiguously against the WPF type. The alias settles it without touching every call site.

I keep the public method name `DisposeTabControlWidget` as it is and only update its doc comment. Callers elsewhere probably invoke it by that name, and renaming it would widen the change for no gain. The cast in the invalid-item loop keeps its current behaviour: an entry that is an `IWidget` but not the concrete widget type still throws there. I only update the comment so it names the new type, and I leave that loop's behaviour out of scope for this change. The other control class in this namespace has the same launcher field, a loop with the same cast and a dispose comment naming the same type, so it needs the identical renames. Anything else in the solution that names the old types still needs a look.

For tests, I want a headless host: an in-memory device, the package's device model, and a view-less `IWidget` paired with a `WidgetController`. Those tests should pin down that the online menu group leads to a widget definition whose `TypeOf` is "TabWidget", with the diagnostics history control inside its single tab. They should also check that reads of the alarm history and per-alarm values come back with status Ok and the expected values, and that writing `SlotValue` clears the alarm on reload. That exercises the renamed controller path end to end.